ROLF files open but give nothing usable. The reader goes through the picture, CAD, 3D geometry and distribution blocks and then throws the decoded data away and always reports failure. It also ignores the stream it is handed and reopens the file by name, so stream-based callers cannot load it. The embedded distribution should be exposed as the file's intensity distribution and name.

Right now the ROLF reader calls XDocument.Load(filename), so the stream argument is never read. That breaks any caller that opens from memory or passes a name that is not a real path, and tests opening through IIntensityFileHelper.FromFile with a stream depend on exactly that. The loop already collects each distribution block, trimmed of its header and footer, into lstrolfdata, but nothing uses the list, and rv stays false. The first distribution block is EULUMDAT text. So instead of writing a second parser I hand that string to Eulumdat.ReadString, which already understands the format. If it succeeds, I copy IntensityDistribution and Name from it and set Filename. rv then becomes whatever ReadString returns.

Edge cases: if there are no distribution blocks, First() throws. The existing catch turns that into a false return, which is acceptable. Only the first block is used, and any further blocks are ignored for now. The TrimStart/TrimEnd with character sets might strip too much from the EULUMDAT text, and that probably needs a look. A test should open a sample ROLF through a stream, check that it comes back as a ROLF, and check that it carries a non-empty distribution and the expected name.